Packages whose extras are priced Per Unit, such as a transfer, cannot be sold on the own website channel. The upload refuses them with a message saying extras must be Per Person or Per Unit, which contradicts the refusal. Meanwhile a package with an extra at a Single rate is not refused on the own website, although that rate cannot be sold there. The own website should accept Per Person and Per Unit extras and refuse Single ones. It keeps its higher limit on the number of extras. Its rate selection should offer the same packages as an OTA such as Booking.com.

Today IsValidChannelPackage has two branches. On the own website it allows up to 10 extras but rejects any extra whose mRateType is RateType.PerUnit. On an OTA it allows up to 4 and rejects RateType.Single. The upload check in the channel rates code mirrors the own-website branch. It rejects PerUnit and then reports "Rates for the extras must be a Per Person or Per Unit rate", which names the very rate type it refuses. The doc comment repeats the wrong rule, so the inverted rate type stands in three places. A package holding a Per Unit extra drops out of the own website's channel rate selection, while a Single-rate extra slips through.

The fix is narrow. The own-website branch should test for RateType.Single, the same as the OTA branch, and keep its count limit of 10. The upload validation should do the same so its message becomes true. I'll leave the two count limits apart, because they really do differ per channel. Only the forbidden rate type is shared. I'll rewrite the summary comment to say that no channel accepts a Single rate. The message text can stay as it is, since it already describes the intended rule. The BinaryFormatter calls in the same class will get a binder at the same time, but that work is separate from this rule.

The tests should pin down both sides. In the successful own-website upload test, I'll add a Transfer product at id 60 with a PerUnit month rate on package 14. The upload should then succeed and push both products 50 and 60 to the CRS. The own-website case of the refusal test should switch its rate type from PerUnit to Single, with the same message. The selection test should assert that the own website lists exactly -1, 11, 15 and 3, matching Booking.com, rather than only checking that it contains 3.